The login check in the BelegViewer creates an APStarkeClass COM object but only releases it when Init succeeds and nothing throws. When Init fails, or Login or Logout raises an exception, the object leaks. It should always be released so COM references don't pile up.

Right now the method creates an APStarkeClass, calls Init, and only inside the success branch does it read the ini path, call Login and Logout, and then call COMHelper.Release(ape). If Init returns false, the release is skipped entirely. If GetArcStarkeIniPfad, Login or Logout throws, the release is skipped too and the exception propagates. Either way the COM reference stays alive until the finalizer runs, if it runs at all.

I'll wrap the Init branch in try/finally and move the release into the finally block. That covers both the failed-Init path and the exception path in one place, and I don't need a second release call in an else branch. The login result and the method's return value don't change. Exceptions still propagate as before, so callers see the same behaviour. A test should check that Release is called when Init fails and when Login throws, if COMHelper can be observed or substituted.